Reading the white-balance ratio for a color channel returns the caller's default when the camera's BalanceRatio feature is readable but read-only. It should accept that case, because only reading is needed. It also accepts a ratio the camera says cannot be read, which leads to a failed read.

Right now, after selecting the color with SetBalRatioSelector_Vid, the getter asks GetFeatureStatus about "BalanceRatio". It only continues when the status is notReadableWritable or readableWritable. The comment above the check says the ratio must be writable, but this function only reads it with getFeatureValDouble. So the gate is wrong in two ways. A camera exposing BalanceRatio as readableNotWritable gets dflt_ back even though the value could be read. A notReadableWritable ratio is let through to a read that cannot succeed.

I'll require readability: accept readableWritable and readableNotWritable, and return dflt_ otherwise. I'll also fix the comment to say readable. The default still goes into getFeatureValDouble as the fallback. Any setter counterpart probably still wants the writable check, and I should look at it separately rather than copy this one.

A test should pin down three things. A read-only ratio returns the device value. A write-only ratio returns dflt_ without attempting the read. The readableWritable case is unchanged.